The script still cannot run Main() end to end. PostInitSetup relies on a short way to build a camp at a map location and on a way to place a camp's decoration grouping, and neither exists yet. Two camp behaviours also need fixing. The per-unit cap lets one unit too many through: a MaintainCount of 5 allows 6 units, while the camp-at-location builder stops at 5. Both builders should cap the same way. The army-move effect also never learns which force loop trigger, if any, belongs to its camp. The camps that PostInitSetup lays out should build and behave as intended.

Today the general camp builder creates the force loop with CreateTrigger when bForceArmy is set, then throws away the returned ID. Right after that it creates the move trigger and calls TriggerEffect_ArmyMove with the player, the deploy army, the target and "true". The move effect has no link to the loop it sits next to. I will keep the loop's ID in a local, SpawnedForceLoopTrigger, that starts at -1, and pass it to TriggerEffect_ArmyMove. Camps without a force loop then pass -1, which reads clearly as "no loop". The move effect needs an extra parameter for this, so I still have to check its definition and every other caller. A rendered move should then read like "ArmyMove(2, 0, 88,0,345, true, -1)" for a camp without a loop.

The cap is a plain off-by-one. The condition uses "<=" against MaintainCount, so a deploy can still fire when the count already equals the cap. The existing comment even admits the mismatch with the camp-at-location version, which uses "<". I would rather make the two builders agree than document the gap, so I will switch to "<" and cut the comment down to the part that stays true: zero or less adds no cap. Any camp that counted on the extra unit will now get one fewer. That is the intended behaviour.

PostInitSetup needs two helpers that are missing. The first is a short camp-at-location form with no factory options, no force loop, no decoration and a new deploy army. Giving Core_MakeCampAtLoc's long signature its own wrapper is better than repeating ten defaults at every call site. The wrapper passes false for the force flag, null and zeros for the decoration arguments, and -1 for the army, and returns the spawn trigger ID. locX and locZ stay map fractions here, as in the core function.

The second helper places a grouping in meters through PlaceGrouping. It names the grouping from the camp prefix, the camp index, "_GROUP_" and m_CurrentGroupIndex, then advances that counter. Because the counter goes up on every call, names stay unique as long as calls happen in a fixed order. That matters, since the tracking counters are documented as being used up in call order.

Tests should pin down several things. Main() should produce the full set of spawn triggers, and trigger names should be unique. For the first West barracks camp, the spawn conditions should include "PlayerUnitCount(2, Eg_Inf_Spearman, <, 5)", and the move effect should carry -1 for the loop. A delayed camp should get an inactive spawn trigger plus a start trigger that fires it after its timer. A run with an empty scenarioFile should fail before any armies or triggers exist. Because the builders are private, the test will probably reach them through reflection.